When a folder is imported, files with no extension, or whose extension is only the start of a supported one (such as .tx for .txt), are wrongly accepted as documents. Only files whose extension exactly matches a supported entry, ignoring case, should get a node.

Today the loop lowercases each file's extension and accepts the file if `FileHelper.SupportedExtensions.ToLower().IndexOf(...)` is at least zero. That is a plain substring test. A file with no extension has "" as its extension, and `IndexOf("")` returns 0, so it passes. A partial extension like ".tx" also passes because it appears inside ".txt". The existing comment even describes this, and it wrongly names `ReferenceFileExtFilters`.

I'll keep the cheap `IndexOf` approach rather than split the list into a set. I reject an empty extension outright. I then append "." to both the list and the extension, so a match must end at an entry boundary. This probably relies on the list being dot-delimited entries run together. I'll rewrite the comment to match the new rule.

The same check appears at several other import points, using `FileHelper.SupportedExtensions`, `Dialogs.SupportedExtensions` and `DocumentCollectionAllExtensions`, so I'll change them in the same way. The tests should add a "plain" file and a "half.tx" file next to a real .txt file. They should then assert that only the .txt file produces a node.